The start/stop button's view model stays subscribed to the robot manager singleton's program-running event for as long as it exists. Because the singleton holds the handler, the view model of an unloaded control stays alive and keeps receiving status updates. Unloading the control should release it.

Right now the constructor of StartStopButtonViewModel subscribes ProgramRunningStatus to RobotManager.Instance, and only the finalizer unsubscribes. The finalizer can never run while the subscription exists, because the singleton's event holds a reference to the view model through the handler. The comment already admits the singleton keeps the instance alive until then. The result is that an unloaded control's view model probably lives on and keeps reacting to status changes.

I'll add a public method on the view model that always unsubscribes first and then resubscribes only when asked to listen. Unsubscribing first keeps it idempotent: a control that loads twice, or loads right after construction, still ends up with exactly one handler attached. StartStopButtonControl will call it with true on Loaded and false on Unloaded. I'm leaving the constructor subscription and the finalizer in place. A test should check that after Unloaded the handler no longer fires, and that Loaded after Unloaded makes it fire exactly once per event.